The float comparison helpers (IsEqual, IsEqualZero, IsGreater, IsLess, IsEqualGreater, IsEqualLess) and Horizontal can only be called in static form, such as IsGreater(speed, limit). That reads poorly next to the string helpers, which are moving to the speed.IsGreater(limit) style. Both forms should work, so callers can write value.IsEqualZero() or direction.Horizontal() without breaking existing static calls.

Right now these helpers are plain static methods that take a float or a Vector3 as their first parameter. Nothing is wrong with their logic. IsEqual is a strict Math.Abs(a - b) < Epsilon check, IsGreater and IsLess require a margin of at least Epsilon, and the "EqualGreater/EqualLess" pair allow values within -Epsilon. Horizontal zeroes y. The problem is only call style. The string parsing helpers are becoming extension methods, and these should match. The smallest step is to put `this` on the first parameter and leave every body as it is, so behaviour cannot drift.

Adding `this` requires the containing class to be static and non-generic. It already declares only static members, but I still need to check its declaration. Existing static call sites keep compiling unchanged. The risk is name clashes. Another extension with the same name on float or Vector3 in an imported namespace, for example a Unity extension, would make calls ambiguous, so that needs a look. A test should call each helper in both forms and check the boundary cases: a difference of exactly Epsilon counts as greater and not equal, and Horizontal keeps x and z while setting y to zero.